Several identifiers in the UI code are misspelled or misleading. The quit-popup key constant on CommonPopupUI is spelled "Qui" instead of "Quit". The local variable in MainUI that holds serialized daily-puzzle stage data is named as if it held a time. The stage-row flag in SelectStageUI is named as if it only meant "ad stage". The button animation delegates carry a stray "d". These names make the code harder to read and search. Clean them up without changing any behaviour.

MainUI uses CommonPopupUI.MessageQuiStrKey in three back-button branches: the tutorial stage, the result screens, and before-play or pause. The constant's value is "MESSAGE_QUIT", which is correct, so only the name is wrong. I'm renaming it to MessageQuitStrKey at the declaration and at every use. The string value stays the same, so localisation lookups behave exactly as before. The tests that build the expected popup text from this constant need the new name too, otherwise they stop compiling.

In the daily-puzzle save path, the variable timeStr actually holds the result of CurrentStateStageData(canContinue).Save(), which is then passed to SaveDailyPuzzleRemainStage. I'm calling it stageText because that is what it holds.

In SelectStageUI, adStage is true when the set is purchased, the row is below FreeStageRowCount, or IsShowStageAd allows it. So it really means "this row is shown", and it drives both item Init and LockObj. rowShow describes that better. The buttonAnimdDelegate name is duplicated as a private delegate in SelectStageUI, SelectThemeUI and SelectPuzzleUI, so I'm fixing it in each file along with the ShowingButtonAnimation signatures that use it.

Everything here is a rename with no change in logic. The existing tutorial and pause quit-popup tests should keep passing unchanged apart from the renamed constant. I'll also search for any other references to the old names before building.